The verification-code screen of the driver-license verification flow leaks. Its view-model property-changed subscription is attached as an anonymous lambda every time bindings are set up, and it is never removed. Each time the fragment's view is recreated, another handler piles up. The old handlers keep references to views that are already gone, and they keep reacting to view-model changes such as the cancel button title. The screen should hold at most one live subscription, and that subscription should be released when the fragment's view is destroyed.

Today `SetBindings` attaches `ViewModel.PropertyChanged += (_, e) => ...` as an inline lambda. That lambda captures views looked up in the same method and reacts to properties like `CancelButtonTitle`. The existing comment says this handler is attached on every `SetBindings` call. Because the delegate is anonymous, there is no way to detach it. The view model outlives the fragment's view, so every earlier handler stays alive and holds its stale views. Each one keeps firing on property changes.

I'll keep the handler in a `PropertyChangedEventHandler` field. At the start of the subscription step in `SetBindings`, I detach any previous handler, then assign the new lambda and subscribe it. That makes repeated `SetBindings` calls idempotent. I also override `OnDestroyView` to unsubscribe, guarding against a null `ViewModel` or an unset handler, and to null the field before calling `base.OnDestroyView()`. I considered relying only on `OnDestroyView`, but the comment suggests `SetBindings` can run more than once per view, so detaching inside `SetBindings` covers that case as well. Rewriting the logic as a named method would avoid a field, but the handler needs the views captured in `SetBindings`, so a stored delegate is the smallest change. The `System.ComponentModel` using is needed for the handler type.

One edge case: the view model might be swapped between `SetBindings` calls. In that case `-=` on the new instance would not remove the handler from the old one. I should check whether `BaseFragment` ever replaces `ViewModel`. A test should pin down that after the view is destroyed and recreated, a change to `CancelButtonTitle` invokes the handler exactly once. After `OnDestroyView`, no handler should remain on the view model.